The auto-correction code that swaps cached minutes in for stored ones is hard to read. Several comments open with internal decision and ticket tags such as D-156 and ETA-156.2, which mean nothing to anyone reading the code without that tracker. In the volume check on the cache minutes being taken, the two locals have misleading names. The one called expectedSum actually holds the cache volume, and the one called cacheDay holds the tick volume. I want the comments to stand on their own and the names to say what they hold. Behaviour must not change at all.

In the decision step, after the minutes to take are chosen, the code sums the Volume of each taken conflict's Cache bar into expectedSum. It sums FromTicks.Value.Volume into cacheDay. Both go to ConflictDays.Within, and on a mismatch the day is refused with a message that prints the two values. The names are close to backwards. cacheDay holds tick volume, and "expected" suggests a reference value when it is really the cache side. Anyone working on this check could easily swap them. The same file also uses cacheDay as a TicksComplete parameter with a different meaning, so the collision adds more confusion.

I plan to rename them takenCacheVolume and takenTickVolume. That matches the comment just above, which talks about the taken cache minutes agreeing in volume with their own tick minutes. I am not changing the argument order in the Within call or in the interpolated message. The refusal text stays the same, with cache volume first and tick volume second. Within's symmetry does not matter here, since the order is kept as it is.

For the comments, I will drop the D-156 prefix from the class summary, from the Apply, TicksComplete and run-level summaries, and from the inline note about ticks still arriving. I will also drop the ETA-156.2 parenthetical. Each sentence still reads correctly without its tag, so only the opening word needs capitalising. Rewording the tags as plain prose is not worth it, because the sentences already carry the meaning. Files nearby are getting the same treatment. The correction result loses its D-155 and §16.5 references, and the AuditedConflict summary is being corrected to say its distance is summed over High, Low, Close and Volume, while the per-minute rule compares Open and Close. I am not rewording anything in this file to depend on that point.

There are no real edge cases. The renames are local to one method, and comments do not affect behaviour. The only risk is a typo that still compiles, for example both names ending up pointing at the same sum, so I will check that each new name is bound to its original expression. I should also look for other references to the old tags in this file, or in docs that point at these comments, and clean them up so nothing is left half-tagged.

Existing tests should pass unchanged. If none covers the volume-mismatch refusal, a test is worth adding. It would build a day where the cache minutes being taken differ in volume from their tick minutes by more than Within allows, then assert a null plan and the exact reason string with cache volume first and tick volume second. That test pins down the order the rename must keep.